Two effects misbehave. Cutting a piece out of a picture at an offset, as the gallery wrap does and as the preview's history thumbnail does when it crops a non-square result, can change the source picture's pixels when it should only read them. The picture frame also fails on pictures that report no resolution. Both should leave the input intact and work on any picture.

The copy routine clips the target rectangle r against dst and derives the matching source rectangle s. It then locks only s in src, read-only and as 32bpp ARGB, and walks rows from sd.Scan0 by y * sd.Stride. dst, by contrast, is locked whole and addressed with explicit offsets. The partial lock at a non-zero offset is probably what disturbs the source, since the bug only shows up when the cut starts away from the corner. I'd rather lock all of src, the same way dst is locked, and address each row at (s.Y + y) * sd.Stride + s.X * 4. That keeps both sides on one predictable layout. The cost is converting the whole source when its format differs, which I accept. s should still lie inside src as long as srcRect does, and that needs a look at the callers.

The framing problem is separate. SetResolution is called with the source's resolution even when that resolution is not positive, so I'll guard those calls in the frame code and in the two file-image paths. A test should keep a copy of a shapes bitmap, run GalleryWrap and a GetThumb crop on it, and check that the pixels are unchanged each time. It should also frame a plain red 160×120 bitmap and assert that the output is larger and red at the centre.